Test play from the editor's test-play scene is not yet covered with the example's real game-server setting. Our play-session tests force the game server off for every boot, so the path where the test-client login runs after test play has started is never exercised. That login ends with no current game group, and the level-status HUD probably still tries to draw its "Players" window, which likely throws on every GUI pass. Test play should keep running its scene's level with no errors logged, and the HUD should simply show no player list while there is no group.

Right now the `Boot` helper in the play-session tests sets `GameServer = false` and `WebService = false` before every boot. That hides what happens in test play with the example's own settings. In `GUILevelStatus`, the window code calls `GUI.Window(myHint, window, RenderPlayerList, "Players")` with no condition. I expect `RenderPlayerList` walks the current game group's players. When the test-client login finishes and `GameManager.Instance.HasNoGameGroup` becomes true, the HUD has nothing to list and probably fails each frame.

The cause is on the HUD side. A missing group is a legitimate state after that login, so the window should not be drawn then. I'll wrap the `GUI.Window` call in a `!GameManager.Instance.HasNoGameGroup` check. The resize logic above it can stay as it is. Guarding inside `RenderPlayerList` would still leave an empty "Players" window on screen. Keeping a group alive just for the HUD would change what the login does, and other code may depend on that. Skipping the window entirely is the smallest change and reads clearly.

For the tests, `Boot` will stop forcing the game server off and will only turn off the web service. Its summary needs rewording to match. The play-session test really does need the server off, so it will set `GameServer = false` itself. The test-play test keeps the example's setting. It will wait until the group is playing and `IsSpawningFinished`, then check `CurrentLevel.fileName` and `LevelStatus.GetLevelByData`. After that it waits for `HasNoGameGroup`, which shows the login ran, and runs one more second.

Only then does it check the rest. The loaded level is still "TestPlay", so no level load happened. No `CycleParameters` exist and no "SpawnTeams" appears in the log. Most importantly, `Engine.Exceptions` is empty. That last check pins down the bug, because without the guard the HUD should throw once the group is gone.

I'll still need to check other HUD parts that read the current group. Any that do could need the same guard.